The test project has two identical private helpers that find a free loopback port for the local HTTP listener. One lives in ConfigAndHttpTests and one in the test class that drives the docx flow against a local listener. The copy should go, so there is one implementation to keep correct.

This test class has its own private static FreePort. It starts a TcpListener on IPAddress.Loopback port 0, reads the assigned port from LocalEndpoint, and stops the listener. ConfigAndHttpTests has the same helper line for line. The test that builds the HttpListener prefix on 127.0.0.1 calls the local copy. Two copies can drift, so I want one. The same tidy-up is happening in the server query code, where the duplicated post-and-check callback is being folded into one shared helper.

I could move the helper into a new shared test utility class. But ConfigAndHttpTests already owns it, so the smaller step is to make that one internal and call ConfigAndHttpTests.FreePort() here. After that I drop the local copy. Both test classes are in the same assembly, so internal is visible. Port behaviour stays the same, including the small race between Stop and listener.Start. The test only needs to keep compiling and running with its listener bound as before.